The experiment-editing helpers and the enums behind them use names that do not say what the modes do. The quantification mode is called "Qualitative", the ratio mode "ProportionalQuantification", wells of known concentration are "QuanSample", and the "follow the default" negative-judgement choice is "CanNotJudge". Now that experiment types go into the tablet format as text, and standard-curve fitting is built around known-concentration wells, these names leak out and confuse people. The experiment types should read as Absolute and Relative, and the other values should carry equally plain names. The modes, task types and report behaviour themselves must not change.

In these helpers, three things hang off the experiment type: which detector is created, which task types are offered, and how report items are built. `CreateDetector` builds a new-style detector for ProportionalQuantification and Melt. For Qualitative it adds one assay taken from the first dye. `GetAvailableTaskTypes` lists Unknown, Positive, Negative, QuanSample, Skip and SampleCopy for both Qualitative and ProportionalQuantification. The report code gives Qualitative experiments one item per sample and detector at well index 0, and every other type one item per well. The calibration factories (proportion, baseline, crosstalk correction, crosstalk gain and reference gain) all create ProportionalQuantification experiments. The well coefficient factory creates a Qualitative one.

The behaviour is right; the names are wrong. "Qualitative" is the mode whose known-concentration wells feed a standard curve, so it is really absolute quantification. The new standard-curve fit picks the non-omitted wells whose task type is the known-concentration one, whose KnownConcentration is above 0 and that have a Ct, so "QuanSample" should become Standard. The tablet conversion writes `ExperimentType.ToString()`, so the enum member names now appear on the wire. That is the strongest reason to rename the members themselves rather than only the labels shown to users. I am renaming Qualitative to Absolute, ProportionalQuantification to Relative, QuanSample to Standard, and CanNotJudge to None. In the negative-judgement switch, that case already means "follow the system default", which None describes better.

An alternative is to keep the old members and add display-name attributes or a mapping table. That would leave two vocabularies in the code, and the tablet strings would still carry the old names. A straight rename of the members, followed through every comparison in this file, is simpler and keeps the code and the wire format in step. Each check moves to its new name with the same branch body: the two-channel requirement for SNP and Relative, the report well index, AqAssays being rebuilt only for Absolute, the report list taking Unknown or Standard tasks, and Standard tasks getting a fresh `CtScResult` built from well results. While I am in the file, I am switching `SnpOrAbsoluteReportType` from an extension-style call to the static `ReportConfigHelper` method, since that helper's namespace is already imported. I am also dropping the usings that are probably no longer needed here: Models.Algorithms, ExperimentFileHelpers and PellaRa.Adapter. I need to confirm that by building.

The main edge case is persisted data. If experiments or settings store these enums by name, old files containing "Qualitative", "ProportionalQuantification", "QuanSample" or "CanNotJudge" will no longer parse. If they store them by integer value, the member order must stay the same. I still need to check how experiment files, the report setting and the analysis setting serialise these values, and add aliases or a read-time mapping if any of them use names. Resource keys and UI lists that enumerate the members by name probably need updating too.

Every other place that uses these members has to change along with this file: the enum definitions, the algorithms, the QC rules, the report code, and anything that parses the tablet `ExperimentType` string back into the enum. Comments that still say "Qualitative" are worth a look so they do not mislead later readers.

Tests should pin down the following:
- `GetAvailableTaskTypes` on an Absolute experiment returns Unknown, Positive, Negative, Standard, Skip and SampleCopy in that order, and a Relative experiment returns the same list.
- `CreateDetector` gives an Absolute experiment exactly one assay.
- The calibration factories produce Relative experiments, and the well coefficient factory produces an Absolute one.
- Report generation for Absolute uses well index 0.
- The NegativeJudgementTargets.None case follows the default Ct setting.
- An experiment round-trips through the tablet format carrying the new type string.